ResourcePopup's setup, tutorial-anchor and layout code is hard to follow because its local variables have generic names: flag and flag2, num through num3, component and component2, gameObject2, plus a throwaway array alias. Anyone checking how items are placed into rows, or when the plus and minus sprites get hidden, has to work out by hand what each variable holds. Please give these locals descriptive names, and keep the comments in step with them, so the layout rules read clearly. The popup must behave exactly as it does now.

The popup does three things where the naming gets in the way. It sets up sprites and text meshes. It anchors tutorial animations for the "tooltip", "tooltip_minus" and "tooltip_plus" targets. It lays out the displayed items in UpdateItemPosition. The layout is the hardest part. One int starts at -4 and jumps to 33 when the first item at index 8 or above is shown. A second int becomes -6 at that point, and a third counts columns and resets to 0. Two bools record whether that row switch happened and whether an item from 0 to 7 was placed before it, and they decide whether mPlusSprite and mMinusSprite are hidden. Named num, num2, num3, flag and flag2, none of this can be read without tracing it.

I will rename by role. num becomes rowOffsetY, num2 becomes rowOffsetX and num3 becomes column. flag becomes hasProductionRow, because it guards hiding the plus sprite. flag2 becomes hasCostRow, because it guards hiding the minus sprite. In the refresh method, flag becomes wasVisible, which states why the value is captured before ShowPopup(false). In setup, gameObject and gameObject2 become textObject and titleObject, and the loop index j becomes i. The local array that only aliases mResourceSprite goes away, and the foreach runs over the field directly. A foreach over an array reads the reference once, so this changes nothing.

I am deliberately not restructuring anything. The code invites it. The bare 23 appears in two loop bounds, and the row-switch condition repeats the rowOffsetY == -4 test in both halves of an or. I leave both as they are, along with every coordinate constant. This pass stays a pure rename that can be checked line by line against the current behaviour. Any change to the layout rules deserves its own review.

I need to check scoping. In the tutorial handler, each of the three branches will declare tutorialAnimation and position. Each declaration sits in its own else-if block, so the names do not collide. I also have to confirm that position in the first branch does not shadow anything in the enclosing scope. That branch already declared a local named position, so the name is not new there. In setup, switching the loop index to i is fine, since the foreach variable is sprite and nothing else in that scope is called i. In UpdateItemPosition, i is already the loop variable, and the new names do not clash with fields such as mScreenPosition.

One comment in UpdateItemPosition mentions num by name, saying it stays 33 after the switch. That comment has to say rowOffsetY, or it will point at a variable that no longer exists. The other comments describe behaviour rather than variable names, and they stay accurate. No other file refers to these locals, so nothing outside this class needs to change.

Since behaviour must not move, a test should pin down the observable results. For a few sets of displayed items, record the sprite and text positions: only low indices, only high indices, and a mix. Record the hidden state of mPlusSprite and mMinusSprite in each case. Record the anchor position passed to DisplayTutorialAnimation for each tooltip target. Record that refreshing keeps the popup's visibility. All of these should match the current output exactly.